The POST actions for creating and editing administrator accounts run even when nobody is logged in. A request without an active admin session should go to the admin login page and change nothing, the same way the other admin screens are being made to behave.

Right now `Create(Quan_Tri, FormCollection)` goes straight into checking `txt_input_hoten` and builds the record. `Edit(int id, FormCollection)` first loads the row with `_DBContext.Quan_Tris.First(o => o.ID == id)` and then validates. Neither one looks at `Session["TaiKhoan"]`, so either action does its work for any caller. The other admin controllers are getting the same inline guard at the top of their Create, Edit, Delete and similar actions: a null `Session["TaiKhoan"]` returns `RedirectToAction("Login", "Admin")`. I'll use that same guard here rather than bring in an action filter or a shared base controller. That keeps this controller in line with the rest of the project for now.

The guard has to be the first statement in each action. In Edit, that means it runs before the `First` lookup, so a logged-out request with a bad id gets the redirect instead of an exception. In both actions, it also runs before any ModelState errors are added. The GET counterparts and any Delete action in this controller still need a look to confirm they are guarded too.

A test should check two things. A POST to Create or Edit with no session should redirect to Admin/Login and leave the table untouched. With a session set, both actions should behave as they do today.